Two methods on ForegroundUnitTypeImmutable use a local named `num` for unrelated things. In GetEffectiveAIPerPlanetShipCap it holds the AI per-planet cap. In CalculateUnhittableTypes it holds the index of the target unit type within UnhittableTypes. The generic name makes both methods harder to read and review, and it hides what the index in the long immunity chain actually refers to. I want each local renamed to say what it holds, so the intent is obvious. Behaviour must stay exactly the same, because these methods feed AI ship caps and targeting.

GetEffectiveAIPerPlanetShipCap starts from AIPerPlanetShipCap. If the unit is a starship and that value is not greater than zero, it falls back to OriginalTechLevelOfPlanet, then returns the result. CalculateUnhittableTypes walks DatabaseContent.ImmutableUnitTypes and skips some entries with a continue. For each remaining entry it casts the entry's Type to int and stores it in a local. It resets UnhittableTypes at that slot to false, then works through a long else-if chain of immunity and targeting rules. Any match sets the slot to true. In both methods the local is called `num`.

The problem is purely readability. In the cap method, `num` is a candidate cap that may be replaced. In the unhittable calculation, `num` is an array index keyed by the target's ForegroundObjectType. That index appears on every branch of a chain with more than twenty arms, so a reader has to scroll back to learn what it means. It is also easy to confuse with the shooter's own Type, which appears in the OrbitalMassDriver branch. I'll rename the first to effectiveCap, which matches the method name. I'll rename the second to targetType, which separates the index (the unit being hit) from the shooter's properties such as ShotIsElectric, ShotIsShell and Type.

I considered going further: indexing with the cast inline on each line, or folding the chain into one boolean expression assigned once. Inlining the cast repeats it on every arm. Collapsing the chain changes the structure and makes review much harder for what should be a no-op. A plain rename keeps the control flow identical and keeps the review trivial.

Behaviour has to stay the same. The cap fallback still applies only when IsStarship is true and the cap is not positive; the negated comparison `!(x > 0)` stays as written, so zero and negative caps still fall back. In the unhittable loop, targetType is still initialised to 0 outside the loop and overwritten before each use. The reset to false still comes before the chain, so a rerun clears stale true values for every entry that is not skipped. Entries skipped by the continue keep whatever the array held before, exactly as now. That deserves a look separately, but it is outside this rename. I won't touch the condition in the InstaKillsCloakedShips branch or any other predicate, even where it reads oddly. Changing logic here would mix a semantic change into a naming change.

Both locals are method-scoped, so nothing outside these two methods references them. No other file should need updating. I still need to check that no other local in these scopes is already called effectiveCap or targetType, since a collision would fail to compile. The loop uses `i` and `foregroundUnitTypeImmutable`, and the cap method has only the parameter OriginalTechLevelOfPlanet, so both names should be clear.

For tests, I want GetEffectiveAIPerPlanetShipCap pinned down in four cases: a starship with a zero cap and with a negative cap each returns the tech level, a starship with a positive cap returns the cap, and a non-starship with a zero cap returns zero. For CalculateUnhittableTypes, a snapshot of UnhittableTypes across a representative set of shooter types before and after the rename should match exactly. That includes running the calculation twice to confirm the reset still clears earlier results.